When the ghost block heads for a slot and a player swaps that slot's chip away while the ghost is vanishing, the chip can be left hanging instead of settling, and later swaps are ignored. The chip should fall into place and play should continue normally.

The ghost's move, which is probably done by BlockMovingTeleport, switches off gravity on the target slot's chip during the start animation. Afterwards it looks up targetSlot.chip again to switch gravity back on. If a swap moves that chip away in the meantime, gravity is restored on whatever chip now sits in the slot. The original chip keeps gravity off and never comes to rest. The swap coroutine in SessionAssistant waits for both chips to be resting, so it never finishes, and every following swap is dropped. The fix is to hold on to the chip that had its gravity switched off and switch it back on for that same chip, not for the slot's current occupant.

The test I am adding to this file paints the field and sets 4,2 to id 3. It drags 5,3 to 5,2 so the ghost goes for 7,2, waits 0.33, and swaps 7,2 with 6,2 while the ghost is vanishing. It should then find every chip resting and still accept a match, with movesCount at 26, which shows the next swap was taken.